Setting delivery or pickup quantities (regular, over, short and damaged) on this model goes wrong when the region calculates order quantities from line items and the stop's first order has no line item of that type. Some setters then throw. Others quietly drop the new value. This happens whenever orders are mixed, for example a pickup-only order listed before a delivery order. Each setter should update the first order that actually has a matching delivery or pickup line item, and then recalculate that order's quantities from its line items.

Each quantity setter on this model has a branch guarded by `SingleRegionContext.Current.ShouldCalculateOrderQuantitiesFromLineItems()`. Inside it, the setter works on a local `firstOrder` that was set earlier in the setter, probably to the first entry of `Orders` whatever its contents. The setters come in two shapes. The primary-size setters filter `firstOrder.LineItems` by `LineItemType.Delivery` or `LineItemType.Pickup`, call `.First()`, and set `Quantities`, `OverQuantities`, `ShortQuantities` or `DamagedQuantities.PrimarySize`. The other setters take `FirstOrDefault` on the matching line item and only write when `primaryLineItem` is not null. Both shapes then call `firstOrder.RecalculateQuantitiesFromLineItems()`.

The root cause is the assumption that the first order holds the line item for the quantity being edited. On a stop with several orders, the first one can easily be pickup-only while a later one carries the delivery line. In that case the primary-size setters throw from `.First()` on an empty sequence. The `FirstOrDefault` setters skip the write and the user's input is lost without any sign. Both failures come from choosing the wrong order, not from the line-item logic.

My fix is to re-point `firstOrder` inside the line-item branch to the first order in `Orders` whose `LineItems` contain an entry of the needed type. Delivery setters look for `LineItemType.Delivery` and pickup setters look for `LineItemType.Pickup`. Everything after that stays as it is: the same line-item lookup and the same recalculation, now applied to an order known to have the line. I prefer this over changing where `firstOrder` is first assigned. That earlier value is probably used by the branch that does not calculate from line items, and I don't want to alter that path. A shared helper could remove the repetition across roughly two dozen setters, but keeping each setter's existing local structure makes the change easy to check against its neighbours.

On edge cases: if no order has a line item of the needed type, `Orders.First` with a predicate throws. For the primary-size setters that is no worse than today. For the `FirstOrDefault` setters it is new, because they currently just skip the write. I still need to look at whether these setters can be reached with no matching line items, for instance while orders are still loading. If they can, those setters should get the same quiet guard they have now instead of throwing. When the first order already has the matching line, the predicate picks it and behaviour does not change.

The edit has to be made for every setter in both the delivery and pickup families and for every quantity kind, so nothing keeps the old assumption. I'll keep the lambda variable names consistent within each setter, `li` in the `.Where(...).First()` shape and `l` in the `FirstOrDefault` shape. No other file needs to change.

Tests should build a stop whose first order has only pickup line items and whose second order has a delivery line item, with line-item calculation turned on. Setting a delivery primary size should update the second order's delivery line and its recalculated quantities, and should leave the first order alone. A mirror test should cover a pickup setter when the pickup line sits on a later order. One test should also confirm that a single-order stop still behaves as before.